When a tool changes the text content of an element, for example rewriting a note held inside a task, the data layer's change tracking breaks. It assumes every text change belongs to an attribute. Tools should be able to edit element text alongside attribute and child changes, and the action should still complete and have its changes picked up like any other edit.

The node-changed handler in DataToolBox checks only whether `e.Node.NodeType` is `XmlNodeType.Text`. If so, it casts `e.NewParent` to `XmlAttribute` and takes its `OwnerElement` as the changed node. Attribute values are stored as text children, so that holds for attribute edits. A text node that sits directly under an element also matches, though, and the cast then fails. So any tool that sets `Value` on element text breaks the change tracking. I'll narrow the attribute branch so it applies only when `e.NewParent` is an `XmlAttribute`. Element text then probably falls through to the handling used for ordinary node changes. I prefer that to a try-cast that silently drops the change, because the edit should still be recorded against its element.

For the test, I give the "3,PRJ" task a trailing text node "note" before exporting it. The sample `Tool` already removes the task's first child. It should now also set `task.LastChild.Value` to "closed", and I'll update its comment to say so. The text node is appended last, so it survives the removal of the first child. A single action then mixes attribute, removal and text edits. The test should pin down that this action completes, which probably means it returns `Successfull`, and that the text change reaches the model instead of failing in the handler.